The parsers that rebuild directions results from delimited text all take an integer parameter named `num`, and only the XML doc comment explains that it is the nesting level. At call sites and in the method bodies, `num + 1` reads like an arbitrary counter rather than "one level deeper". This applies to the route, leg, step and geocoded-waypoint parsers and probably to related parser classes. The parameter should carry a name that says what it means, across all these parsers, with no change in parsing behaviour, so the recursive structure is easier to follow and maintain.

Right now `RouteParser.ParseRoute(int num, string input)` passes `num` to `TokenHelper.SplitByToken` to split its own input. It then passes `num + 1` to each nested parser: `LatLngBoundsText.ParseBounds`, `TransitFareParser.ParseTransitFare`, `LegParser.ParseLegs`, `LatLngText.ParseLatLngs`, `TokenHelper.ParseStringList` and `TokenHelper.ParseIntList`. `ParseRoutes` does the same thing. It splits at `num` and calls `ParseRoute(num + 1, item)` for each piece. So the integer is clearly the depth that picks which delimiter applies. The doc comment already says "nesting level", but the name `num` hides this, and a reader has to go back to the summary to understand the `+ 1` pattern.

The fix is simply to rename `num` to `level` in the signature, the `<param>` tag and every use. I considered adding a wrapper type for the depth, or making the delimiter choice explicit, but that would touch `TokenHelper` and how every caller passes values. It would also go beyond a readability fix. A plain rename leaves the token layout and all return values untouched. That includes the early `return null` when the property count doesn't match `ItemCount` or when the collection is empty, and the empty-string guard.

The name only helps if it is used the same way everywhere. So I'll make the same rename in `LegParser` (`ParseLeg`, `ParseLegs`), `StepParser` (`ParseStep`, `ParseSteps`, including its recursive `ParseSteps(level + 1, ...)` call), and `GeocodedWaypointParser`. The other parsers these call into, such as the distance, duration, date-time, transit and lat/lng helpers, probably use `num` too. I still need to check and rename them, along with `TokenHelper`'s own parameter names, so the codebase doesn't end up half-converted. These methods are `internal` and callers pass the value by position, so no call site should break. I'll still search for any named-argument use like `num:` in the project, including tests, because that would stop compiling.

One thing I'll watch for is a local variable already called `level` in any of these methods, since that would cause a clash or shadowing. The ones I'm touching use names like `properties`, `members`, `collection` and `stepCollection`, so I don't expect a conflict, but I'll confirm this file by file. I also need to keep every `+ 1` exactly as it is, because changing an offset by accident would misparse nested data without any error.

Behaviour shouldn't change, so the existing round-trip tests are the right guard. Serializing a `DirectionsResult` with several routes, legs, nested steps, transit details and waypoint order should parse back to the same result. I also want tests that show malformed input with the wrong item count still yields `null`, and that empty input still behaves the same.